The generated base controllers for the single-select and multiple-select results pages do not compile. Their paging actions call per-grid go-to-page hooks that are never declared. Derived controllers should be made to supply that paging behaviour, and the generated code should build again.

In this file the paging action for the single-select results grid ends by returning SingleSelectResultsGoToPageInternal(startIdx, endIdx, pageNumber). The multiple-select grid's action, which first updates Model.SelectedItems from the grid selection, returns MultipleSelectResultsGoToPageInternal in the same way. Neither method is declared anywhere in the class, so these calls do not resolve. The other generated controllers have the same gap for their own grids' GoToPageInternal hooks.

I'll declare both hooks as protected abstract ActionResult methods taking (int startIdx, int endIdx, int pageNumber), placed right after the actions that call them. I'm making them abstract and not virtual with an empty result. Paging has no sensible default, so every concrete controller should have to implement it. The sorting hooks are different: they get a virtual body returning EmptyResult. I still need to check that each derived controller overrides both methods with that exact signature. A build is the main test.